Tidy up the BeNomad mapping engine code by removing redundant parentheses, casts and needless temporary assignments that code analysis flags. The code is noisier than it needs to be, and this should be fixed without changing any zoom or coordinate-conversion behaviour.

In the zoom-out path, currentScale is m_map.CurrentScale divided by 1.3f. When it falls below MinScaleZoom, the code first assigns MinScaleZoom to currentScale and then passes currentScale to m_map.Zoom. Nothing after that block reads currentScale before RefreshAll, so the assignment only serves as a carrier. Passing MinScaleZoom straight to Zoom behaves the same. CoordinateToGeoPoint wraps each GPSMeasure.DDtoWGS84 call in an extra pair of parentheses. Dropping them changes nothing.

The conversion helpers get the same cleanup. Extra parentheses around the Ceiling and Floor casts go. The explicit (double) cast on geoScale also goes, because the numerator is already a double, either through geoDblPoint or through the kept cast on geoPoint.X, so the division stays floating-point. I keep that numerator cast deliberately. Removing it as well could turn the division into integer division. Existing tests of conversion values and the clamp at MinScaleZoom should still pass unchanged.